Voice messages retrieved from Audix are written to disk under a bare type name, such as 12IMAPI_MESSAGE_TYPE_VOICE, with no extension. The senders cannot pick them up as whole message audio. Files without the message time are treated as split parts, so the retrieved voice message never reaches the MM mailbox as its audio part. Voice audio needs to be saved under the naming the senders expect.

Right now GetMsgComponent special-cases text bodies as BODY_TEXT.BD.txt. Every other format, voice included, falls through to msgId plus msgFormat.ToString() plus GetFileExtension, and that adds nothing for voice. The senders take a message's audio only when it is named "Audio_", then the message time in seconds since 1970, then ".wav", for example 12Audio_1706715900.wav. An audio file without the time counts as a split part. So the voice file needs its own branch. I could change GetFileExtension to return ".wav" for voice, but the stem would still be the enum name and would carry no time, so that isn't enough.

The new branch builds the name from MSG_FORMAT.Audio.ToString() and a stamp. The stamp is GetMessageDate(m_msgType, m_headerData) minus 1970-01-01, taken as whole seconds cast to long. Whether GetMessageDate returns UTC or local time probably affects the stamp and still needs a look. The GetFileExtension summary should be updated to say voice is named in GetMsgComponent. The tests should check that the incoming folder holds 12Audio_1706715900.wav with the same bytes as the stored voice.wav. An end-to-end test should convert that message to mu-law and upload it to mailbox 200 as its audio part.